The setters on the Mission class that take string input (max goal, min goal, probability) each parse into a throwaway local before assigning the field. This clutters small methods. Tidy them so each assigns the parsed value directly, with behaviour unchanged.

SetMissionMaxGoal, SetMissionMinGoal and SetProbablity each call int.Parse on their string argument, store the result in a local (goalInt, probIn) and then copy that local into missionMaxGoal, missionMinGoal or probaility. The locals do nothing, and one setter has a stray space before its semicolon. I'll assign int.Parse's result straight to the field. The code itself might suggest switching to int.TryParse or validating input. That would change behaviour: today a bad string throws a FormatException, and callers may rely on that. So I'm keeping the parse exactly as it is and only removing the intermediate variable.

Field names such as probaility and the misspelled method names stay as they are. Renaming them would touch callers elsewhere, and this is a local cleanup. Since behaviour doesn't change, a test only needs to confirm two things: each setter stores the parsed integer so its getter returns it, and a non-numeric string still throws.